The rights check near the top of the corporate policy page is hard to read. Its local variables have opaque names such as tval, dlloc, dval and t12, so a reader has to trace the loop to see that it looks for right 6 in the user's comma-separated "per" list. I want names that say what each value is, so the check can be reviewed and maintained. The page must behave exactly as it does now.

The page reads the "per" column from the first row of dtloc and walks it one character at a time. It builds each number in tval. When it reaches a comma, it compares that number with dlloc, which holds 6, and sets dval if they match. At the end, if dval is false, it redirects to welcome.aspx. The comments already explain this, but the names work against them. I am renaming t12 to rights, tval to entry, dlloc to requiredRight and dval to hasRight. Each name now matches its role in the comments.

I am limiting this to renames and leaving the loop structure, the Convert.ToInt32 call and the Object ch alone. That way the change can be checked by reading it, with no risk of changing behaviour. I could also rewrite the parsing with a string split. But that would change when entries get compared and when an exception is thrown, so it belongs in its own reviewed change. All the variables are local to this block, so nothing else needs to change. A test should confirm two outcomes stay the same. A user whose list contains 6 followed by a comma is not redirected. A user whose list lacks 6 is redirected to welcome.aspx.